Rollup planning only searches for anchor recovery points, and so only builds merge and delete chains, when the operation is exactly the plain Rollup kind. Other retention-policy rollups are skipped: the forced Full one, the VHD-method-based variants, and the one on a replica. For those their repository groups get no chains and old points are never merged. All retention-policy rollups should plan chains the same way, still skipping groups that contain orphans.

Right now the plan builder checks `operation == RollupOperation.Rollup && ContainsOrphans(volumeImagesGroup) == false` before it logs the cell header, calls `GetAnchorRecoveryPoints` and goes on to chain building. Any other operation value leaves `shouldFollowToChainsBuilding` false. That includes `Full`, `RollupVhdMethodBasedVolumeImages` and `RollupAndMergeVhdMethodBasedVolumeImages`, so those groups quietly add no merge or delete chains. The equality test is simply too narrow for the set of operations that really mean "apply the retention policy". I could add more equality checks inline, but the file already uses small static predicates such as the ad-hoc delete check and `IsRemoveOrphantsFromPlan`. A similar `IsRollup(RollupOperation)` predicate covering the four retention values fits the file and gives one place to maintain the set. The orphan condition stays as it is, and the comment above the branch needs rewording so it talks about "a rollup" in general.

I still need to check other places in the file, and probably in the callers, that compare against `RollupOperation.Rollup` alone and might need the same widening. I also need to make sure the ad-hoc delete operations stay out of this branch. Tests should pin down three things. Each of the four operations produces anchors and chains for a group with no orphans. A group with an orphan still produces none. The ad-hoc delete operations do not take this path.